The CreateTable methods that define our database tables, such as FPT_FormyPlatnosciTypy, name their locals q1, q3, q4, q6 and q7. These names say nothing about what they hold, so every definition is harder to read and review than it needs to be. Please give these locals descriptive names that say what each one is: the table, the column being built, the index, the check constraint and the foreign key. Do this consistently in every table definition file. The produced table definitions must stay exactly the same: same names, types, nullability, descriptions, indexes and return value.

Right now CreateTable builds a DBTable in q1 and sets its _Name. It reuses one DBColumn variable, q3, for every column: it fills in _name, _type, _is_nullable and the descriptive fields, then passes it to q1.AddColumn before creating the next one. A DBIndex in q4 describes the clustered primary key on FPT_ID and goes to q1.AddIndex. Then a DBCheckConstraint q6 and a DBForeignKey q7 are created but never used, and q1 is returned. The comments next to these lines explain the data, such as TINYINT keys and NCHAR(10) padding. The variable names explain nothing.

The problem is readability, not behaviour. Why the locals are named q1, q3 and so on is unclear, and there is no q2 or q5 in this method. A reader has to trace each one back to its declaration to know what it is, and this pattern repeats in the other table files too: FXK_FrbXKat, KML_KomunikacjaLog, DWL_DokumentyWypozyczeniaLinijki and more. I will rename q1 to table, q3 to column, q4 to index, q6 to checkConstraint and q7 to foreignKey. I will use the same mapping in every file so the definitions keep reading the same way.

I am keeping this a pure rename. The code invites other cleanups. Each method declares `column = new DBColumn()` and then assigns a new one straight away, and does the same for `index`. In this file it also creates check-constraint and foreign-key objects that it never attaches to the table. I could drop those or change the style to object initializers. That would mix a behaviour-neutral rename with structural edits across many files, and it would make review harder. Those cleanups can be done separately if we want them. Keeping every statement in place, with only the names changed, makes each file easy to check by eye.

Edge cases are few but real. The new names must not clash with anything already in scope in any of these methods. `table`, `column` and `index` are not C# keywords, but I still need to check every file for existing locals or parameters with those names. Some files may have a q2 or q5, or more than one index or foreign key. Those probably need a slightly different scheme, and I will look at them one by one rather than assume they follow this file. String literals such as "FPT_ID" and the comments must not change. The rename should only touch identifiers.

Any schema generation or comparison code that calls CreateTable should notice no difference. The useful test is to build every table definition before and after the rename and compare the results field by field: table names, column order and properties, index definitions, and the empty constraint and foreign-key objects. They should be identical. A clean compile across all the touched files also confirms that no reference to an old q-name is left behind.